In the castle, pressing Escape to close an open menu such as the weapon picker or the save menu can open the save menu again on the same frame. One Escape press should only close the menu it was meant for. Nothing else should pop up. This matters for screen-reader players, who can't see the stray menu.

Today IsOpen returns only the _open flag. Close clears that flag and restores timeScale if we had paused play. The player's Update probably checks IsOpen before it treats Escape as "open the save menu". When the menu's own Escape handling closes it earlier in the same frame, _open is already false by the time the player reads it. The same key press then opens the menu again. I don't want to consume the key or depend on script execution order, because that is fragile. Instead I'll record Time.frameCount in Close and have IsOpen also return true while frameCount equals that recorded frame. The field starts at -1 so it never matches at startup.

The two weapon picker menus need the same guard, because their Escape can also open the save menu. A play test should open and close the save menu in the castle. It should then assert that the "Save and Quit" line is spoken exactly once and that "Returning to your game." follows.